Some local names in the mission coroutines say little or say the wrong thing. There is a coroutine handle called `cut`, and a parameter named `dialog` that actually holds an index. Readers can misread them. Rename these to say what they hold, with no change in behaviour.

In MountainBaseUFOMission, the collection coroutine stores the result of `mission.StartCutscene()` in a local named `cut`. It yields on it only when it is non-null. `OnFoundAllDialogIndexPlayed` takes an `int dialog` and compares it to 2 to decide whether to switch listeners to `ufoTerminalCamera`. The name `dialog` suggests a dialog object rather than an index, which the method name and comment already imply. `cut` is simply terse. I'll rename them to `missionCutscene` and `dialogIndex`.

Both names are local or a parameter, so callers that pass the argument by position are unaffected. Any caller using a named argument `dialog:` would break and still needs a check. The null check before yielding and the `== 2` comparison stay exactly as they are. A related file renames a misleading `artifactGUIDStr` out variable to `collectionArtifactGUID`, since it holds a Guid, not a string. There is no behaviour to test beyond confirming the project compiles and the existing cutscene and terminal-camera flow still runs.